The spare list panel carries more switches than it needs. Besides CanEditing, it has separate CanAdd and CanDel flags and an IsLoadingMode property that postpones loading spares after the owner is set. Every caller probably uses the defaults (adding and deleting allowed, loading on), so the extra switches only clutter the control and make its visibility and command rules harder to follow. The panel should always load the owner's spares as soon as an owner is set. Whether the add and delete actions appear and run should depend on the editing and ownership rules alone.

Right now SpareListPanel's constructor sets CanAdd and CanDel to true. The IsLoadingMode dependency property defaults to true. When SpareOwner changes, the handler saves the selection, clears SpareList and calls DecideToLoad. That method calls LoadSpares only when the owner is non-null and IsLoadingMode is on. IsLoadingMode has its own change callback that calls DecideToLoad again, so a caller could set up the panel with loading off and turn it on later. SetComponentsVisibility shows BtnAdd and BtnAddFromLib only when CanEditing && CanAdd. It shows BtnDel and BtnCM_Del only when CanEditing && CanDel. The add and delete CanExecute handlers also check CanAdd and CanDel along with CanModifyOwner.

These three switches are extra layers on decisions that CanEditing and CanModifyOwner already make. They default to the permissive value, so they only matter when some caller turns them off. Before I delete them I need to search the project, including the XAML, for any place that sets CanAdd, CanDel or IsLoadingMode. These are public members, so any binding or assignment to them will stop compiling or fail at XAML load. I expect to find none, but that still needs a look. If one does exist, I would fold its intent into CanEditing on that screen rather than keep the flags.

I could keep the properties and mark them obsolete, or keep IsLoadingMode but drop its change callback. Neither helps. An unused switch still has to be read and reasoned about in every visibility and CanExecute rule. IsLoadingMode also brings a second path into loading, through its own change callback. The simplest rule is to load whenever SpareOwner becomes non-null. So the owner-changed handler will call LoadSpares directly under that check, and DecideToLoad and IsLoadingModeProperty_OnChanged go away with the property.

I need to watch a few edge cases. Setting SpareOwner to null still clears SpareList and loads nothing, and the null check keeps that true. The handler still records LastSelectedSpare when there was an old owner, and it still calls SetComponentsVisibility afterwards. BtnEdit and the include-in-template buttons already depend only on CanEditing and the owner type, and I leave them as they are. The delete command keeps its template rule: a spare taken from a template is deletable only if it is a PMS_IRefTemplEntitySpare or is not IsUseTemplate. Only the CanDel term comes out of that check. Any screen that relied on loading being postponed would now load as soon as its owner is bound, which could mean an extra query. That is one more reason to check usages first.

No other part of the panel should need changes. NotifyOnlyAboutSparesNeedConfirmForIncludeInLib, CanEditing and SelectedSpare stay as they are. I need to recheck the panel's XAML and the host forms to confirm nothing binds to the properties I am removing.

A test should pin down four things. Assigning a non-null SpareOwner fills the spare list right away, and assigning null leaves it empty. BtnAdd, BtnAddFromLib, BtnDel and BtnCM_Del are visible exactly when CanEditing is true. The add command's CanExecute equals CanModifyOwner. The delete command stays disabled for a template-derived spare that is not a template-entity spare, even when the owner can be modified.